Case-insensitive regex matching forces callers to write a redundant double cast, (rx)(rx_i)"pattern", before they can compare a string or substitute into it. The rx_i pattern should work directly with ==, != and the / replace operator, matching as it does today.

Today every case-insensitive match casts the pattern to rx_i and then again to rx, so the rx operators apply. The surrounding code relies on those operators also filling rx.D1, rx.D2 and rx.Post. Examples are the "^app:(.+)$" and date-pattern checks, and the "^err:" and "^doexport(ex)?:" checks. The outer cast is noise, and it is easy to drop by mistake. I want rx_i to carry ==, != against a string and the / replacement itself, keeping the ignore-case option and the capture side effects.

An implicit conversion from rx_i to rx probably would not be enough. C# only looks for user-defined operators on the operand types, so rx_i needs its own operators, or it needs to inherit them, which still needs a look. Then I update every call site across the projects to the single cast.

Tests should pin down a few things. "EXTURL" must match "^exturl$". A `!=` check must be the negation of the match. Captures must be populated after a match. "$HUB$" must be replaced regardless of case. The matches must behave when the string or the replacement value is null.